In the translation helpers, a few local names are written in PascalCase as if they were types or members. The loop variable in the dictionary lookup is named `Row`, the same as its type `Row`. The dictionary parameter of `LoadPhrases` is named `Phrases`. This makes the code harder to read, because `Row.EN` looks like a static member access. It also breaks the usual C# rule that locals and parameters are camelCase. The wanted result is the same behaviour with clearer, conventional names.

In the lookup method, the loop runs through `Dictionary.Rows` with a variable called `Row`, the same as its type. For each entry whose `RU` matches the input, it picks `EN`, `DE`, `ES`, `FR` or `UA` based on `Lang`. For other languages it calls `TranslatePhrase` and, for "nl", "pl" and "cs", falls back to `EN` when the phrase comes back unchanged. If the result is still null, it falls back to `RU` for "ua", then to `EN` if that exists, and otherwise to `RU`. With the variable named after its type, every `Row.X` reads like a static access, and a reader has to stop and check. `LoadPhrases` has the same issue: its `Dictionary<string, string>` parameter is called `Phrases`, which looks like a field or property.

I'll rename the loop variable to `row` and the parameter to `phrases`, and update every use inside their scopes. That covers the per-language assignments, the nl/pl/cs fallback, the null fallback, and the `ContainsKey`/`Add` calls in the duplicate-key check. Other odd names, such as `Key` and `Delimiter` in `LoadPhrases` and the `Lang` check, I'll leave for now so the change stays small and easy to review. A parameter name can matter to callers that pass it by name, so I still need to search for any `Phrases:` named arguments to `LoadPhrases`.

Behaviour must stay exactly the same. A test that loads a phrase file with a duplicated key should still log "Key '...' is duplicated" and keep the first value. Lookups for each language, including the fallback cases, should return the same strings as before.